The AD domains admin page doesn't work: it fails when the page is constructed, and the per-row action menu in the domains grid doesn't carry which domain it belongs to. The page should load normally, and each row's menu actions, including the confirmation prompt, should act on that row's domain ID and NetBIOS name.

Right now the class constructor runs AddHandler RadGrid1.ItemDataBound. In the constructor, controls declared in markup are not instantiated yet, so RadGrid1 is Nothing and the page fails before it renders. I'm moving the wiring into a Page_Init handler that uses Handles Me.Init, where the grid exists. I could put a Handles RadGrid1.ItemDataBound clause on the handler instead, as NeedDataSource does. But keeping the explicit AddHandler in Init is the smaller move, and it doesn't risk the handler being hooked up twice. The handler itself also needs to exist with a GridItemEventArgs signature. It's a partial class, so I should check that nothing else already defines RadGrid1_ItemDataBound.

The handler only touches GridDataItem rows, so header, footer and pager items are skipped. For every item in the row's RadMenu1, it sets the value to ADDomainID and ADDomainNetBIOS joined by ChrW(191), which is what RadMenu1_ItemClick and the client confirmation probably split on. GetDataKeyValue only works if the grid's DataKeyNames include both fields, so the markup needs a look. If the template lacks RadMenu1, FindControl returns Nothing and the loop would throw. A test should check that the page loads, that each row's menu values are the ID and NetBIOS name joined by ¿, and that clicking an action resolves the correct domain.